Code that builds a CollectedImage for runtime analysis cannot change its IsApplication flag, Name or CollectTime after the object exists. They can only be given in an object initializer. We need to fill these values in later, after creation, so that images collected at runtime carry the correct metadata.

Right now CollectedImage mixes init-only and settable properties. Id and Content already have normal setters, but IsApplication, Name and CollectTime are init-only, so they can only be assigned when the object is created. The code I'm about to write probably creates the image first and fills in these fields later, for example once it knows whether the capture is an application window or when it happened. That fails to compile against init accessors. Making the three properties plain set accessors fixes it, and it makes them consistent with Id and Content. Keeping init and rebuilding the object with a copy would mean duplicating every field at each call site, which is clumsy for a small internal DTO.

Serialization should stay the same. The DefaultValue(false) attribute, the NullValueHandling.Ignore on Name and the StringEnumConverter on CollectTime are untouched. So a test can assign the properties after construction and check that the JSON still leaves out a null Name and writes CollectTime as a string.